SqlObjectManager cannot retrieve an object from the database yet. The checks for whether a class has primary key fields, and whether they are all filled in, are empty stubs, so RetrieveObject always refuses to run. Even if it got past them, it would select the whole table and never copy the row back into the object. I want to set the key fields on an object, pass in an open SqlConnection, and get back that one row loaded into the object's fields. I want clear errors when a key is missing or no row matches.

Right now DoesObjectHaveAPrimaryKeyAttribute and AreAllPrimaryKeyAttributesSet have no bodies, so in VB they return False. That means RetrieveObject always falls into one of its "must be set" exceptions. Past those guards, it builds its command with SqlGenerator.GetSelectSQL(obj) and no where clause, so it would read every row. It counts the rows into a DataSet and then stops, without ever putting values onto obj. There is also no constructor here that takes a connection, though the retrieve path already uses a conn field. I'll add one that stores a connection the caller opens and closes.

Both checks and the where clause need the same thing: the DBPrimaryKey fields of the object. That includes fields declared on base classes. So I'll gather them in one shared helper that walks from obj.GetType() up to just before Object. At each level it reads public and non-public instance fields with DeclaredOnly. Without DeclaredOnly, a public or protected field from a base class would come back at both levels and be counted twice. The has-key check then becomes "count greater than zero". GetCreateTableSQL in SqlGenerator walks the hierarchy in a similar way, filtering on DeclaringType. I'll keep that file's own style there rather than forcing both into one helper.

Deciding whether a key is "set" is the real edge case. Nothing is plainly unset. For value types I'll compare against Activator.CreateInstance of the field type. That way 0 for an Integer key and Guid.Empty for a Guid key both count as unset. An empty string is not Nothing, so it counts as set. I think that is acceptable, because a blank string key is at least a real value. The where clause is each key's DBPrimaryKey name, then " = ", then the value from SqlGenerator.GetValueSQL, with the parts joined by " and ". That reuses the same quoting the update and delete statements already rely on, for example "ID = 7 " with its trailing space. GetValueSQL is currently Private in SqlGenerator, so I have to make it reachable from this class. GetSelectSQL already takes an optional WhereSQL, so I can pass the clause straight in.

To fill the object, I'll open a DataTableReader over the first table and wrap it in SafeDataReader. Then I read once and hand it to SetClassMembers. I need to check that SetClassMembers takes the object and a SafeDataReader in that form. If more than one row matches, the first one wins. Given a full primary key, that should not happen.

Alongside this, SqlGenerator.GetCreateTableSQL is also empty. It should emit one column per DBField, mark DBRequired and DBPrimaryKey columns not null, and add a primary key clause. The existing generator test for the Customers class is a good place to pin its exact output. For retrieval, a test should create a table, insert a row, and retrieve by ID. It should check that every field is filled. It should also check that an unset key throws the "must be set" error, and that a key with no matching row throws the "no row" error.